The PfUtilisateur listing still declares its "Code" and "Libellé" columns with DataTypeEnum.Text. The GaldeZa listing API now uses DataTypeEnum.String for text columns, so this listing probably no longer builds. It should compile again and render exactly as before.

GetListingData builds a ListingData with two text columns, "Code" on PfUtilisateurCode and "Libellé" on PfUtilisateurNom. Both are left-aligned, at 20 and 80 percent. RowIdentifierColumnName is PfUtilisateurUid. Both columns still pass DataTypeEnum.Text. Other services are moving to the enum members the library uses now: String for text and Int where Number was used. So Text is probably no longer a member, and this file is one of the places that breaks.

The fix is to swap Text for String in both calls and leave the positional arguments alone: caption, null sub-header, column name, format, alignment, width and the three booleans. Those positions still match the overload the Maintenance and Popup listings call. I should search the rest of the project for any remaining Text or Number references. A test similar to ListingData_builds_its_request_from_columns_and_paging should check that a String column keeps its DataType and column name in the request built by GetRequestDto.